RangedFloat and RangedInt fields on a component lose their current value once the object is saved into a prefab or scene and loaded or instantiated again. The min and max survive. The value should persist as well, so designers get what they set.

RangedInt and RangedFloat are [Serializable] structs. _min and _max carry [SerializeField], but _value is a plain private field. Unity's serializer skips private fields that lack that attribute. A copy made by Object.Instantiate, or an asset loaded from disk, therefore comes back with _value at its default of zero while the bounds come through intact. The fix is to mark _value with [SerializeField] in both structs, the same way the bounds already are. Making the field public would also work, but it would let callers write past the clamping that Value and Percent probably apply. Existing serialized data that lacks the field will probably just load a default value, which is no worse than today.

The test has to go through Unity's serializer itself, so it uses a small MonoBehaviour that holds one of each struct. It builds a prefab via Engine.Prefab with (2, 8, 4) for both, instantiates it, and asserts that both values are still 4. Checking both types in one assertion covers both edits.